Several UI test classes read the PDFs that cups-pdf writes for the default "PDF" printer in the user's home PDF folder. Each class builds that folder path itself and shells out to pdftotext in its own way. They do not behave the same. The label tests retry while a PDF is still being written. The return-invoice test reads each file once and does not check pdftotext's exit code. The collection test only counts files. I want one shared, consistent way for the tests to list those PDFs and read their text, including the retry on half-written files, so printing tests stop diverging and flaking.

In EtiketTest the printer output handling is private. A read-only PdfDizin field points at the PDF folder under the user profile. Pdfler lists the *.pdf files there, or returns an empty array when the folder is missing. PdfMetni runs pdftotext on a file up to 20 times, sleeping 500 ms between tries, until it exits with 0 and gives non-blank text. Otherwise it returns "". YeniEtiketler compares the current listing with an earlier snapshot, orders the new files by last write time, extracts their text, and keeps only the ones containing the footer "Fiyatlara KDV Dahildir.". IadeTest repeats the path logic and calls pdftotext once per file inside its polling loop, with no exit-code check and no retry. TahsilatTest's PdfSayisi builds the same path again just to count files.

The need is consistency. The retry in PdfMetni exists because cups-pdf may still be writing the file when the test looks, and the return-invoice test lacks that protection. I will move both helpers into the shared Ortam module as public functions, since Ortam is already where the tests get Bekle, AcilincaYap and Sorgu. Copying the retry into IadeTest would only add a third variant.

Moving them into Ortam means EtiketTest drops its field and its two private functions, and calls Ortam.Pdfler and Ortam.PdfMetni in Yazdir, YeniEtiketler and the cancel test. The footer filter stays in YeniEtiketler because it is specific to labels. IadeTest replaces its inline listing and pdftotext call with the shared functions. Its Directory.Exists guard can go because Pdfler already returns an empty array when the folder is missing. TahsilatTest's PdfSayisi becomes the length of that array.

Some behaviour changes in IadeTest. A PDF that never yields text now costs up to about 10 seconds of retries inside a 30-second poll, so that loop should still get a look. The remaining Path and IO imports in the edited classes also need checking, since File.GetLastWriteTime is still used in EtiketTest. The label, return-invoice and collection tests should still pass. The cancel test should still see no new label PDFs, and a half-written PDF should be read once it is complete.